The client test class has one test that configures every open-parameter and proxy setting, then reads them back through a second handle. It does not fit the rest of the class. It depends on native defaults, on two wrapper handles sharing one object, and on a proxy getter whose name clashes with the standard `GetType`. A failure there says little about client behaviour and is hard to trace. The class should keep only the behavioural tests, such as event ordering, and stop depending on this setter/getter round-trip.

The test `OpenParametersAndProxyKeepEverySetting` creates a client with no callback, then gets the open parameters twice: once from `client.GetOpenParam()` and once through `client.__ref__().GetOpenParam()`. I'm not sure what `__ref__` is for. The test asserts defaults of `CT_TCP` and a connect timeout of 10. It sets fifteen fields and four proxy fields on one handle and reads them back from the other. Fourteen of the read-back values are joined into one string and compared with a single expected string, and the four proxy values are joined into another.

That test checks several things at once, and none of them is the client's behaviour. It assumes the native defaults stay at those exact values. It assumes both handles alias the same object rather than holding copies. It assumes the proxy obtained inside a `using` block and then disposed still keeps its writes. Its last comparison calls `proxy.GetType()` and expects "PT_SOCK5". Whether that works depends on the binding hiding `object.GetType`, which is easy to break and hard to see. Because most fields are joined into one string, a mismatch shows only a long diff, not which field went wrong.

I could split it into per-field asserts. But the fix that fits the task is to drop the round-trip check from this class, so I'm deleting the whole method with its `[Fact]`. The surrounding tests, starting with `UserEventsArriveInOrderWithTheirValues`, stay as they are. I'm not touching any other file. If parameter persistence still needs coverage, that belongs in a smaller, field-by-field test elsewhere, and I'd look for one before assuming it exists. After this, the class should still build and its remaining tests should pass.